On the voucher entry screen, opened as Cash Receipt, the First, Next, Previous and Last buttons do not keep to cash receipts. When cash payments or bank receipts are saved between the receipts, the buttons can land on vouchers of another kind. Each kind numbers its vouchers from 1, so stepping by voucher number mixes kinds or stalls. The buttons should pass through only the vouchers of the screen's own kind, in order and both ways, each shown with its own party and amount. Editing and saving the voucher reached should change that voucher alone.

frmBankEntry serves several kinds of voucher through cMode: CVR, CVP, BVR and others. All of them are saved in BankMst, and each kind numbers its Voucher on its own. Where the screen loads its first voucher, it already builds a branch filter on BankMst.BranchId and then works with strViewTag, which holds the sub-query the record buttons use. That sub-query has nothing about Mode. So on a Cash Receipt screen, stepping forward or back is free to reach a cash payment or a bank receipt saved in between.

The second part of the cause is the key the buttons step by. In the form's load handler, after BaseClass.SetFormFromXML applies the user's settings, NavigationField can be left empty. I still need to look at what the navigation code does with an empty field. Probably it falls back to something like the voucher number. That number repeats across kinds and book series, so even within one kind, ordering and "next" by it is unreliable. BankId is the real key of BankMst and is unique. Stepping by it gives a strict order in which each voucher appears once.

For the Mode restriction, I could add a general kind filter to the shared navigation code. But that code serves other screens that have no Mode column, so the change belongs in this form. The sub-query ends in its closing ")". I insert "And isnull(BankMst.Mode,'') = " plus the quoted cMode (through BaseClass.v2c) just before that parenthesis, so the condition lands inside the sub-query and not after it. If strViewTag is empty or does not end in ")", I leave it alone rather than guess its shape. The isnull keeps rows with a null Mode from breaking the comparison. Those rows simply fail to match any kind.

For NavigationField I set "BankId" only when it is blank, after SetFormFromXML has run. A field the user's saved settings give stays as it is. The comment should say why: each kind and series letter numbers on its own.

The test has to build the mixed history the fault needs. With BankMst emptied, I save cash receipts for three parties with amounts 101, 102 and 103. Between them I save a cash payment (901) and a bank receipt (902) with cheque number and date, each on its own cash or bank book. Each of these is opened from its own menu item. On a fresh Cash Receipt screen, First, Next, Next, Last, Previous, Previous must show receipts 1, 2, 3, 3, 2, 1. Each is checked with voucher number, selected party and amount together, so a stray voucher of another kind shows at once. That also covers the ends: Last from 3 stays on 3, and Previous walks back to 1.

After the walk the screen sits on receipt 1. I edit its amount to 111 and save. Then BankMst, read in BankId order, must hold exactly CVR 1 at 111, CVP 1 at 901, CVR 2 at 102, BVR 1 at 902 and CVR 3 at 103. This pins down that the save hits the voucher reached and no other row with Voucher 1. Last, a Bank Receipt screen has a single voucher. All four buttons must stay on it, which shows the Mode filter works for kinds other than CVR.